The CSS-link extraction and query-link code in the Handler layer is hard to read because the types and constants it uses have short, meaningless names. This covers the reference-kind parameter, the stylesheet-to-parse model and its source field, the style selector constants, the part separator, the query link rule and its replacement pairs. Reviewers cannot tell what a selector matches or what a field carries without looking up each definition. These should get descriptive names across the project so the code explains itself, with no change at all to which links are found, recorded or parsed.

Gcdu builds two lists from the document. The first comes from the inner text of elements matched by Cx.Ey, with whitespace dropped and duplicates removed by Co.Sc. The second comes from the values of the attribute named Cx.Ey on elements matched by string.Format(Zxy.D, Cx.Ey). Those attribute values are joined with Avhj.Z and wrapped into one extra code block using Twx.P with Cx.Sb and closed with Tkqf.L. All the code is then joined with Avhj.Z and handed to Pen.Ast. On success it builds a D5 with Uri set to BaseUrl ?? ResUri and St copied from the parameter, then calls DataModelObjectHandler.Parse with the Cdp value. Gfqld and Gldn take a D4I, and Gfqld applies each entry of q.Rpe separately to the original value.

None of this logic is wrong. The trouble is that the names say nothing. Cx.Ey serves as both an element selector and an attribute name, probably "style", and Cx.Sb is probably a match-all selector, but a reader has to guess. D5 is really a stylesheet waiting to be parsed, St is where the document came from, D4I is a selector-driven link rule, and Rpe is its list of replacement pairs. The comments in this file already repeat the cryptic names, so they help little.

I'm going with a straight rename rather than more comments. Comments would still point at Cx.Ey and Avhj.Z. Renaming is behavior-preserving as long as every definition keeps its value. So Cdp becomes CssReferenceKinds, D5 becomes StyleSheetToParse with St renamed to Source, D4I becomes QueryLinkRule with Rpe renamed to Replacements, Cx.Ey becomes TagPatterns.Style, Cx.Sb becomes TagPatterns.AllSelector, and Avhj.Z becomes CssPartSeparator.Value. I'm leaving names like Chye, D1, Zxy.D, Twx.P, Tkqf.L, Co.Sc and Hdnm.Xy alone for now so the change stays reviewable. The comments here get updated to use the new names.

The renames reach beyond this file. The other handler builds a StyleSheetToParse with Source set from DocumentSource.In or DocumentSource.YY, depending on LinkFrom. It also passes Lfgvq.B to Parse, and I need to confirm that value has the renamed type. DataModelObjectHandler.Parse's signature has to take CssReferenceKinds, and whatever reads the St field or Rpe needs checking too. The wider effort also touches translation, report and error-log names in sibling handlers. Those follow the same rule: rename only, with identical values.

The main risk is a renamed constant whose value drifts, or two old constants merged into one. TagPatterns.Style must carry exactly the old Cx.Ey value, because it is used both as a selector and as an attribute-name comparison. CssPartSeparator.Value must equal Avhj.Z, or the joined CSS text changes and Pen.Ast might parse differently. Mixed fallbacks such as BaseUrl ?? ResUri stay as they are.

Tests should pin down Gcdu's output on a document with duplicate and whitespace-only style text and style attributes. The returned cssLinks must keep the same order and deduplication. The wrapped attribute block and the full css string must match exactly, Source must flow into the parsed model, and the model must stay untouched when parsing fails while cssLinks is still returned. For query links, "a-b" with the pairs "-"→"_" and "a"→"x" should still yield "a_b" and "x-b" as separate records, not a chained result.